The local in the QR-code creation method is misspelled as `bodyPartam`, which makes the request-building code harder to read and search. Other names in these utilities are also misleading or unused. The wanted outcome is clearer names throughout, with no change in behaviour.

The QR-code creation method builds a Hashtable with "type" and "data" entries and serializes it to JSON. It then signs that string with HMACSHA1Text using appsecret and posts it to the create endpoint. The Hashtable variable is called `bodyPartam`, which looks like a typo for `bodyParam`. It is purely local, so renaming it to `bodyParam` changes nothing on the wire: the keys, their values, the serialized JSON and the signature all stay the same. I will not rename anything in the JSON, because the keys are what the server reads.

This is part of a wider naming cleanup across the utilities. In related code, a variable holding `Registry.CurrentUser` is misleadingly named `LocalMachine`, and some locals, such as an unused `strInfo`, are dead. The same rule holds there: rename or drop only things that never leave the method. No new test is needed for a pure rename. A successful build, plus a check that the serialized body still contains "type" and "data", is enough.